Several callers now want the shared enums to cover values they currently can't name, and those callers don't compile or read clearly. The error-code enum has no name for 0, the value BaseResult starts with, so "no error" shows up as an unnamed number. There is no error codes for "delete all PKs" or "update failed". The message/entry type has no error kind. Code that moves a checklist from captured to partially captured, or from locally changed to changed on both sides, has no names for those states. The TextbausteineNichtAenderbar option values have no names either.

Right now ErrorCode starts at SYNC_CANCELED = 1, and the BaseResult constructor sets ErrorCode = default(ErrorCode). The comments on both say plainly that 0 matches no named member. Adding KEIN_FEHLER = 0 makes that default readable without changing any value. The article view model compares pk.Status to (Int32)BasisMerkmal.ChecklisteErfasst and moves Status 0 → 10 and AufServerAktuell 1 → 2. So I'm adding an enum with ChecklisteErfasst = 0, ChecklisteTeilweiseErfasst = 10, OrderChangedLocally = 1 and OrderChangedLocallyAndOnServer = 2. The numbers have to match what is stored on Pk, and I'm mixing two unrelated columns in one enum because callers already reference it by that name. That is why the doc comment says which values go with which field. The rest of the change is append-only: Fehler = 5 after TWM = 4, and Alle_PKsLoeschen = 23 and UpdateFailed = 24 after FEHLENDERPLTBFOREIGNKEY = 22. Existing numbers must not shift because they are probably persisted or sent to the server. PruefabteilungWebErfTbControl gets Kommentarfeld = 1.

These enums are nested inside the Enums class, so consumers need `using static Tortenix.Core.Utils.Enums` and not a namespace import. The viewmodel and shared service files already switch over. Other consumers probably need the same fix and still need a look. A test should check that default(ErrorCode) == KEIN_FEHLER and that the existing numeric values are unchanged. It should also check that the checklist status transition uses BasisMerkmal values 0, 10, 1 and 2.